Building a family can stop with a cast error while it looks for the solid's face with a given normal. This happens when the solid has a face that is not planar. Non-planar faces should simply be skipped, so the search finds the planar face it wants and family creation goes on.

Right now both face searches loop over the solid's faceArray and cast each Face to PlanarFace with a direct cast. Only after that do they test pFace for null and compare FaceNormal with the wanted normal. A direct cast never gives null for a non-null object; for any other face type it throws InvalidCastException. So the null check can never fire, and the first non-planar face ends the whole search. The first search then goes on to work with refPlane.BubbleEnd. The second returns the matching face. The cause is the same in both.

I'll use the "as" operator in both places. The existing null guard then becomes the filter it was meant to be. A type pattern would do the same job, but "as" is the smaller edit and keeps the conditions as they are. Creation errors are starting to be rethrown from the catch in the I-shape builder instead of only being written to the console. So a stray cast failure like this would probably now show up as a failed creation, which makes the fix more pressing. I still need to check what the second method does when no planar face matches and the loop ends. A test should build a column whose extrusion probably includes a non-planar face. It should check that creation succeeds and the alignments still land on the right planar faces.